The view model code is harder to read than it should be. Single-letter locals such as `b` and `p` hide what they hold, and the back-button path carries a needless cast. It should read clearly, with no change in behaviour, so later edits are easier to review.

Nothing here is broken. The back-press handler loops over a copy of `BackButtonListeners` with a loop variable named `b`, and returns true as soon as one listener returns true. `RefreshUserProfile` stores the fetched profile in `p` and passes `AllowedContentPosting` to `UpdateContentPostingPermission`. The fallback branch of `OnBack` casts `MainActivity.Instance` to `global::Android.App.Activity` just to call `MoveTaskToBack(true)`. I rename `b` to `listener` and `p` to `profile`. The same kind of cleanup happens in other view models, where `fileComponents` becomes `imagePath` and the flag and block results become `result`.

I drop the cast rather than keep it for explicitness. I still need to confirm that `Instance` is declared as `MainActivity` or another `Activity` subtype; if it is, the cast does nothing. The iteration over a copy stays, because listeners may unregister themselves while being invoked. A test should pin down three things: the first listener that returns true stops the loop, the app still moves to the background on the fallback path, and the posting permission is persisted even when it is null.